When either action list is bound while its table has no rows, the form can throw when it tries to size the name column. This breaks loading of the action lists. An empty ActionList or ActionList2 table should display as an empty grid without an error, and the name column should still stretch to the grid's right edge whenever rows exist.

After binding dataGrid1 to "ActionList" and dataGrid2 to "ActionList2", the code widens column style 2 so it reaches the grid's right edge. It gets that width from GetCellBounds(0, 2), which needs row 0 to exist, as the comment says. The only check is CurrentRowIndex >= 0. That index probably does not reliably mean row 0 exists, for example right after rebinding to an empty table. So the bounds call can fail when the table is empty.

I want to keep the existing guard and also require that the bound table's Rows.Count is greater than 0 before calling GetCellBounds. I read the count directly from ds.Tables using the same table names passed to SetDataBinding. That ties the condition to the real data, not to grid state. When a table is empty, the column simply keeps its default width.

A test should bind each grid to an empty table and check that no exception occurs. It should also bind a table with rows and check that the column width still equals the grid width minus the cell's left edge.